On Mono, the first time someone edits a 保有資格 cell in the accounting staff grid of the その他職員確認表 form, the edit ends at once. No drop-down appears, an error is thrown, and the empty text gets committed. Only a later attempt works. The first edit should open the drop-down like any other, and the qualification picked there should be counted correctly when the headcount is updated.

On Mono the form's BindingContext is created lazily, on first use. The 保有資格 column's Items ask for that context partway through the first BeginEdit. Creating it there makes every grid on the form rebind, and the rebind ends the edit under way. EditingControlShowing then runs with no editing control and throws, and the cell commits empty text. I could guard the handler against a null control. That would only hide the throw, though: the edit would still close, and the user would still lose the first selection. The better fix is to make sure the context already exists before any edit can start. I plan to assign a new BindingContext in the form's load code, early, before the grids and menus are set up. I should check whether other forms with combo columns hit the same problem.

I'll add a test on the accounting grid (dgvAccMeibo). It types a name in column "0", moves to column "2", calls BeginEdit(True), and treats EditingControl as a ComboBox. It selects 公認会計士等, ends the edit, and clicks btnNinzu1. The test must confirm three things: the cell holds 公認会計士等, txtCPANum reads 1, and no unexpected dialog or exception shows up. It also answers No to the data-save prompt when the form closes.